The serializer's string output cannot be read back reliably. The UTF-8 string variant starts with a byte order mark that callers must strip. The one-argument string save returns text that does not deserialize. Reading a file saved in the complex-object mode does not round-trip either. Every save path should produce output that the matching read path accepts unchanged, and the tests should prove it.

Right now the XmlTextWriter in the method that builds its string result from a MemoryStream and in the utf8 branch of SaveToString is built with Encoding.UTF8, which writes a byte order mark. That mark ends up in the string, so the test has to call TrimStart('\uFEFF') before ReadFromString. The one-argument SaveToString falls back to ASCII. ASCII turns every non-ASCII byte, probably including the mark, into '?', so the test only checks for a Contains match instead of a real round trip. The test also skips ReadFromFile(ref order, file) when complex is set. I suspect the same leading mark is the cause, but I still need to confirm that on the complex save path.

I want the writers to use UTF8Encoding(false) and the null-encoding fallback to be UTF-8, the encoding the bytes are actually in. That fixes the output at its source instead of making every reader strip or guess. The plain file save also gets a using block so the handle closes even when Serialize throws. The tests should then read the raw string with no trimming, round-trip the one-argument SaveToString through ReadFromString, and run the ref-based ReadFromFile in both modes.